Under Mono, clicking the combo box entry that is already selected still raises SelectedIndexChanged. The test harness's Choose helper does not do this. Tests therefore cannot catch a handler that rewrites the CAN table addresses a second time when the user picks the same Modbus mode again. Choose should behave the way Mono does.

Today Choose sets SelectedIndex and then calls OnSelectionChangeCommitted through reflection, using the Hidden flags. Setting SelectedIndex to the value it already has probably raises no SelectedIndexChanged. That is harmless while the mode handler listens to SelectionChangeCommitted. The handler is moving to SelectedIndexChanged, though, with a guard against CommuParam.RS485NewMode, and that guard is what stops a re-pick from shifting column 0 again. The harness needs to fire the event a real re-pick fires, or the guard goes untested.

I'll record whether the index already equals the target before assigning it. If it does, I'll invoke OnSelectedIndexChanged after the commit. I won't invoke it unconditionally: when the index really changes the control already raises the event, so a second call would double-fire it, which a real pick of a new entry does not do. The tests should pin down two cases. Choosing mode 0 while it is already 0 leaves all six tables unchanged. Choosing mode 1 twice shifts the addresses by one only once.